When several products match, the product picker panel no longer opens just under the row being edited. The grid rows are now 22 pixels high, so the panel drifts further above the current row the further down the row is. It should sit right below the edited row whatever the row height.

Right now the panel's Top is computed as 18 plus grdDetalle.Top plus ColumnHeadersHeight plus the visible row index times a hard-coded 18. The visible row index is CurrentCell.RowIndex minus RowsScrolling. The grid's rows are 22 pixels tall, so every visible row adds a 4-pixel shortfall. With row 5 and 2 rows scrolled, the panel lands at 132 when it should be at 144, which puts it over the row being edited instead of below it. I could replace 18 with 22, but that only repeats the mistake the next time someone changes the row height. Reading grdDetalle.RowTemplate.Height ties the panel to whatever the grid actually uses.

The leading 18 is a separate offset and not a row height, so it stays. The comment's worked example has to be updated to 22-pixel rows. The same formula appears in the other sales, purchasing, orders and inventory forms, so each of those needs the same fix. A test should confirm that the panel's Top follows RowTemplate.Height for a scrolled current row. It would still be worth checking whether any rows are ever resized away from the template height.